Two replication servers read separately from the same reply, with identical replication links, compare as unequal. The reason is that their link collections are different objects. Equality should depend on the link contents, so equal documents compare equal, and a missing list on either side should not throw.

In BESAPIReplicationServer, both Equals(object) and Equals(BESAPIReplicationServer) compare replicationLinkField to the other's ReplicationLink with ==. For an array or list that is a reference comparison. Two servers parsed from the same XML therefore differ even when every link matches, because each parse allocates its own collection. The scalar fields are compared with == and those comparisons are fine.

I'll switch the link comparison to Enumerable.SequenceEqual. That compares element by element, so the link type's own Equals needs to do value comparison; that still needs a look. SequenceEqual throws on null, so I'll guard it. If both are null they are equal, if only one is null they are not, and otherwise I compare the sequences. I won't follow the old Role approach, which skipped the check when either side was null and so treated null as equal to anything. The same pattern is being applied to BESAPI, Role and BESAPIQuery. A test should parse two identical ReplicationServer elements and check that both Equals overloads return true.